After tapping a room button such as the bathroom or bedroom, the first press-and-drag on the room is ignored. A finger that is held still after dragging also keeps the room sliding instead of holding it where it was dragged. A drag should move the room by the distance the finger covered and then stay put.

Both camera scripts, cam_scroll and cam_scroll1, call Swipe only while CanMove is true. While the camera glides to a room after a button click, CanMove is false, so the press frame never reaches Swipe and the drag never starts. The second problem is in the drag branch. It sets cameraTarget_X from transform.position.x minus the scaled finger offset. The camera eases toward that target every frame, so the target is recomputed from the new position each time. A finger held still therefore keeps pushing the camera further. I will also let Swipe run when Input.GetMouseButtonDown(0) is true, so a press during the glide starts a swipe straight away. I will measure the offset from cameraTarget_Last_X instead. That is probably the value captured at the press, and I still need to confirm it is set there in both scripts.

The test needs a house with an awake pet. For both WC and bedroom it clicks the room button, presses, and drags 300 px left on a 1920 px screen. That is about 4.69 of the 30 scene units. After a wait, it checks that the view's x lands near that offset. After a further 1.5 s it checks that the x stays inside a tight band, which shows there is no drift.